Editing an existing party assessment through its submit form overwrites its creator and creation time with whoever saved it last. So a record edited by another user shows that user as its creator. Edits should keep the original creator and record who edited instead.

Right now the PAssessment SubmitForm action sets Sys_CreateTime to now and Sys_Creater to the current user on every save, whether KeyValue names an existing record or not. Any edit therefore rewrites authorship, and the CreateUserName returned by EntityJson changes to the editor. I'll set the creation fields only when KeyValue is empty. For an update I'll fill EditDate and EditUserId instead. I use string.IsNullOrEmpty rather than comparing with "" so that a null KeyValue counts as a new record. I'll change EntityJson's check the same way, because its current KeyValue != "" test lets null through to Guid.Parse. Status and IDN are still reset on every save, and I'm leaving those alone here.

The test should pin the bug down. In the existing assessment flow it reads CreateUserName, submits an edit of the same KeyValue while signed in as another account ("i15a"), and then checks that CreateUserName has not changed.